In a Hungry Games round, when players leave, their babies become missing entries in the round's baby list, and the round stops working. Babies that have left do not count as out, so the round can never reach "one baby left". If the last baby in the list belongs to someone who left, the end-of-round check never runs at all. Even when the round does end, turning the win cameras on and off can fail on a baby that is gone. Wanted: a player who leaves counts as out, the round goes on while two babies live, and the last living baby wins.

In the `curGameMode == 2` branch, `GameStateController` walks `babyObjs`, and everything sits inside an `if (babyObjs[i] != null)` block. That block holds both the dead count and the `i == babyObjs.Count - 1` check. A baby that has left therefore adds nothing to `deadcount`, so `deadcount == babyObjs.Count - 1` cannot become true while anyone has left. If the departed baby is the last entry, the final-index check is skipped entirely. Past that check, both the loop that sends `DeactivateWinCam`/`TurnOffPlayer` and the loop that finds the survivor call into `babyObjs[k]` and `babyObjs[w]` without guarding against null, so a gone baby would probably throw there.

I am keeping the list as it is and treating a null entry as out, rather than pruning leavers from `babyObjs` when a player disconnects. Pruning would mean finding and changing the leave handling, and the count-based test already works if null counts as dead. So the counting condition becomes "null or dead". The last-index check moves out of the non-null guard so it runs on every pass. The camera loops and the survivor search each skip null entries. The survivor search keeps its "not dead" test and only adds the null check.

The test should cover the edge cases together. I use five babies in order: Bob's, Carl's, the local one spawned through `RespawnHungryPlayers`, Dan's and Eve's. Carl and Eve leave, so the last entry is a leaver and there is also one in the middle. Once Bob's baby dies, three of five are out and the game must not be over. Once Dan's dies, four are out and `gameOver` must flip. The local player's win camera (child 2 of `playerObj`) should be active, the screen should show "[Title] Baby wins!", and the only errors should be the known Countdown one plus the "Baby Wins" messages. No null-reference error should appear.